Auto-captured corrections built from learned patterns (recovery, ordering and parameter kinds) get IDs that are cut off at 20 characters. Two patterns whose IDs share the same start then produce the same correction ID, so one can shadow or overwrite the other. Each auto-captured correction should keep an ID that stays unique and traceable to its pattern.

Right now, when a pattern is turned into a Correction, each of the three branches builds the ID by prefixing "auto_" to pattern.Id and then calling Substring(0, Math.Min(20, length)). The "auto_" prefix takes five of those characters, so only the first fifteen characters of pattern.Id survive. Any pattern IDs that differ only after that point collapse into the same correction ID. Anything keyed on Correction.Id then treats two distinct patterns as one, and the truncated ID can no longer be mapped back to its source pattern.

My fix is to drop the truncation in all three branches and use "auto_" + pattern.Id as is. I could raise the limit or hash the tail, but a hash hides the link to the pattern and a larger limit only moves the collision point. I'm not aware of a reason for the 20-character cap, so I still need to check any storage, display or key code that might assume short IDs. Short pattern IDs come out the same as before. A test should feed two patterns with long IDs that share a prefix and check that the resulting correction IDs differ and each equals "auto_" plus its pattern's ID.